In the row-table base code, a non-database exception during the transactional writes leaves the transaction open. A failing UPDATE throws instead of reporting false. Callers such as the new coordinate-transformation save need both to report failure cleanly and leave the job database consistent.

Two of the transactional methods wrap their work in a try block. Each catches only DbException, where it calls dbConnection.RollBackTransaction() and returns false. Any other exception escapes with the transaction still open, so the connection stays mid-transaction and later writes can end up inside it. I'll add a general catch after the DbException one that rolls back and rethrows. That way callers still see unexpected errors, and the connection is left clean. Swallowing those errors as false would hide real bugs.

UpdateToDB has the opposite gap. Its summary says it returns true when a row changed, but a DbException from ExecuteNonQuery goes straight to the caller. The coordinate-transformation save probably reaches it through TblTransCoordInfo.WriteToDB inside its own transaction. I'll catch DbException around the execute, return false, and update the summary to say so. The caller's existing rollback then runs because result is false, whereas its own DbException catch would have handled the throw anyway. Tests should cover three cases: an update that hits a constraint error returns false; a non-database exception mid-transaction leaves no open transaction and is rethrown; and the DbException path still returns false.